The generated message classes spell field ids and primitive types inconsistently. Some write ids with a `u` suffix and others as plain integers. Some tag unsigned fields as `U32Type` or `ULONG` instead of `UInt`. All generated messages, including the one with the `id1`/`id2` fields, should describe their fields the same way. That way they compile against a single field-definition shape, and the reader boxes the right type for every unsigned field.

In this message, `getFieldDef` and `getAllFields` build `XmlManagedMsg.Fdef` entries for `id1` and `id2` with `PrimitiveType.UInt` and ids written as `104054u` and `104055u`. The switch that guards them already compares `fieldId` against plain `104054` and `104055`. The id argument of `Fdef` is probably being settled as a signed integer across all generated messages. If so, the `u` literals stop compiling, because C# has no implicit conversion from uint to int. Other messages get the same treatment: `errorinfo`, the list fields and `alertId` lose their suffixes. Elsewhere, `U32Type` and `ULONG` become `UInt`. I still need to check the `Fdef` constructor and the remaining generated files to confirm this.

I would rather drop the suffix than cast each id or keep a second constructor overload. Casting adds noise to generated code. An overload that takes both int and uint would invite ambiguity and would let the inconsistency persist. The ids here are small enough to fit an int, so dropping the suffix loses nothing. `UInt` stays as the type, and the `getAllFields` order remains id2 before id1; lookups go by id, not position. A test should check that `getFieldDef` returns `id1` for 104054 and `id2` for 104055, both typed `UInt`. It should also check that `getAllFields` still yields both entries.